In this file, the TRYCORE-only explicit implementations of IC1NativeSerializable are hard to read. Two classes each spell out the full C1.FenleVel.NativeSerialization namespace on the interface and on every call into the adapter, which makes both methods needlessly long. I want these members written more tightly so they are easy to scan and compare with the non-TRYCORE branch. Serialization and deserialization behaviour must stay exactly as it is, and non-TRYCORE builds must not be affected.

Today, under TRYCORE, two classes in this file implement IC1NativeSerializable explicitly. In each one, Serialize(NativeWriter) hands the writer to NativeFormAdapter.Write together with NS_Serialize. Deserialize(NativeReader) hands the reader to NativeFormAdapter.Read together with NS_Deserialize. Both the interface name and the adapter are written out in full through C1.FenleVel.NativeSerialization, and each method takes several lines. NativeWriter and NativeReader are already used without qualification, so they probably resolve through some existing using. The long qualifiers are only noise.

I plan to add a using for C1.FenleVel.NativeSerialization at the top of the namespace, wrapped in #if TRYCORE. That way the directive only exists in builds that need it. Then each pair of members becomes two one-line explicit implementations calling NativeFormAdapter.Write and Read with the same delegates. I'm keeping the using conditional rather than global so I don't risk new name conflicts in the non-TRYCORE branch. That branch still uses fully qualified names such as C1WriterBase, and I'm leaving it alone. I'm also keeping these as explicit interface implementations rather than making them public, so the public surface stays the same.

One thing to check is that nothing else visible at these usings defines a NativeWriter, NativeReader, NativeFormAdapter or IC1NativeSerializable that the new directive could make ambiguous. I'll check the other usings in the file and the neighbouring namespaces. A test should confirm that a TRYCORE build still compiles and that both classes round-trip through native serialization with the same output as before. A non-TRYCORE build should also compile unchanged.